MailSendManager still checks results and window states against old per-class enums: clsGeneralWindowController.eState.Hide for the error window and RDHMailSend.Result.Ok for the send result. Other screens now use the shared window-state and server-result enums. The mail send screen should be brought in line so it builds and behaves the same way.

Right now, after an error, MailSendManager waits until ErrorWindow.Instance.GetWindowState() equals clsGeneralWindowController.eState.Hide. Then it sets m_State to eMain and turns off m_TouchBlocker. The send callback compares rdh.GetResult() against RDHMailSend.Result.Ok. Other managers such as BattleTableManager, PresentTopListController and OtherSerialCodeController are moving to eWindowState.eClose and GameServer.eResult.SUCCESS, so the window and result types here probably no longer match. I plan to swap in those shared values rather than add per-class shims. Shims would keep the split alive.

The control flow stays as it is. Any result other than success still unblocks touch and returns to eMain. Closing the error window still goes back to eMain. I still need to confirm that eClose means fully closed and not just that closing has started. Otherwise the blocker could lift too early. A test should check that a failed send returns to eMain only once the error window reaches eClose.